The queue board HUD code is hard to read because of short or cryptic local names. The board width is a single-letter constant `W` used all over the layout. There is a throwaway loop variable `img0`, a bare counter `a` for cell names, and `icons`, which actually holds a top offset. Similar terse names turn up in neighbouring hub files. I want these renamed so each name says what it holds. The rendered layout, the behaviour and the generated object names must not change at all. The goal is to make later layout work less error-prone.

Today the board renderer positions everything in terms of a private const `W = 340f`. The title and state lines use `W - 28`, the scroll areas `W - 20`, the preset buttons `W - 46`, and the two half-width buttons `(W - 34f) / 2f`. A reader of any one of those lines has to scroll up to learn that `W` is the board's width. The comment near the anchor offsets already talks about "the 340 px width W", which shows the name needs explaining. In the icon grid, `a` is only a counter that feeds the "Q" + index child names. `icons = 66f` is the vertical start of the icon scroll area, not a collection of icons, and that misleads anyone working out `iconArea = Mathf.Max(40, editRow - 12f - icons)`.

Nothing here is broken in behaviour. The need is purely readability. So I will do straight renames: `W` to `BoardWidth`, `img0` to `candidate` in the sprite-frame search, `icons` to `iconsTop`, and `a` to `cellIndex`. I also adjust the offset comment so it refers to `BoardWidth`. I won't change the value, the layout math, or the expressions around them. Each use of the constant keeps the same arithmetic, so widths like `BoardWidth - 46f` for `lineWidth` still come out to 294.

An alternative the code hints at is deriving the width from the board's real RectTransform, since the vertical coordinates already come from the actual height `h`. That would change behaviour, and it would need care with the fixed offsets of 18 and 358. It is out of scope for a naming cleanup, so the constant stays a compile-time const. That matters because `lineWidth` is declared `const float` and depends on it.

Edge cases are few but real. The cell counter's postfix increment must stay postfix, so the children are still named Q0, Q1, and so on. Anything that looks those objects up by name keeps working. The `break` inside the foreach over `GetComponents<Image>()` still only exits the inner loop, and the outer loop's `!frame` condition still stops the walk up the parents. Renaming the loop variable leaves that intact. The new names must not collide with existing members. I'll probably check that nothing else in the class is called `BoardWidth`, `iconsTop` or `cellIndex`.

The same tidy-up goes into the neighbouring hub files. There, `platform` becomes `lobbyBoard`, `text` becomes `textTop`, `double_` becomes `doubled`, `pb` and `tm` become `banner` and `sign`, and `lower` becomes `name`, since that variable was never lowercased. An unused static delegate field `dc` also goes. Those are likewise name-only edits. I should confirm `dc` has no remaining references before deleting it.

For verification there is no new logic to unit test. The useful check is that the project compiles, and that the board renders identically: the same widths, the same Q-index cell names, the frame sprite still borrowed when present, and the same preset button sizes. A quick comparison of the built hierarchy before and after, by child names and rect sizes, would pin that down.